The test helper that fetches the Wooden Crossbow's recipe is called just `Recipe()`. That reads poorly in the tests: `Host.Recipe()` doesn't say which recipe it returns. It also clashes with the game's own `Recipe` type, which is the helper's return type. The test host already deals with other crossbows (Ripper, Arbalest), so the bare name invites confusion as more tests are added. I'd like the helper's name to say plainly that it returns the Wooden Crossbow recipe. The tests and the host's diagnostic and description output should keep behaving exactly as they do now.

Right now the `Host` test helper has a static method named `Recipe()` that returns a `Recipe`. It looks the recipe up with `ObjectDB.instance.GetRecipe` on the `ItemDrop` data of the prefab registered under `ItemName`. The plugin tests call it everywhere. The constructor and `Dispose` use it to force `m_enabled` back to false. Other tests use it to check the workbench, level and resource list, and to check that the recipe becomes enabled after picking up the Ripper or spawning a local player who knows the Arbalest. Inside `Host`, `RecipeState` and `Describe` call it as well.

The trouble is only the name. A method called `Recipe` that returns `Recipe` makes call sites such as `Host.Recipe().m_enabled` ambiguous to a reader. The tests also talk about several crossbows, and the name doesn't say that this is the Wooden Crossbow's recipe, the one the `$item_woodencrossbow` assertions refer to. I'll rename it to `WoodenCrossbowRecipe()`. I considered adding a parameter so it could fetch any item's recipe. Nothing needs that yet, and the lookup is tied to `ItemName`, so a plain rename keeps the behaviour identical.

Everything that refers to the helper has to change at the same time. In `Host`, that is the interpolated string in `RecipeState` and the local `recipe` variable in `Describe`. In the plugin tests, that is the constructor reset, `Dispose`, the registration test that checks station, level and resources, and the pickup and spawn unlock tests. The `$item_woodencrossbow` literals and `ItemName` stay as they are. Other test files may also call `Host.Recipe()`, so I still need to search the project for them, or the build will break there.

No new test is needed. The current tests already cover the behaviour, because they assert the recipe is disabled at setup, enabled only by a listed crossbow and only for the local player, and has the expected resources. Since this is a pure rename, what I need to confirm is that the test project compiles and all of those assertions still pass unchanged.